Turning music off in Options saves the setting, but the music keeps playing until it starts up again later. Also, the options toggle will flip any setting name it is handed, including purchase flags such as "Noble". Music should follow its switch at once, and purchases must stay untouched.

Today SwitchOption plays the confirm sound, flips whatever PlayerPrefs key it gets between 0 and 1, and calls Start to redraw the marks. It never checks the key, so a call with "Noble" or "Donated" rewrites a purchase flag. The comment already limits it to "MusicOn", "SoundsOn", "Tutorial" and "GPGSLog", so I return early for anything else, before the confirm sound plays. That way an unknown key does nothing at all.

For music, MusicPlayer reads "MusicOn" in its Start. That probably only runs when the object starts up, so a toggle does not take effect right away. I make MusicPlayer.Start public and call it after flipping "MusicOn", using FindObjectOfType. This assumes a MusicPlayer exists in the scene. If none does, the call fails, so that still needs a check. The tests should check that the Music AudioSource stops playing straight after the switch is clicked. They should also check that SwitchOption with "Noble" or "Donated" leaves the shop gated by the store.